Picking a DT Squorx nipple does not give it the short 10,5 mm overspoke. The spoke free lengths come out differently from a DT Prolock Hex, which has the same correction. The nipple handlers should recognise Squorx nipples so that the computed lengths are right.

In cmbleftnipple_SelectedIndexChanged and cmbrightnippl_SelectedIndexChanged, the first check looks for "Sqorx" in the nipple text. That is a misspelling. A nipple named "DT Squorx 15mm" never matches it. The comparison probably falls through to a later branch, perhaps the plain length tests, and gets the wrong overspoke. The fix is to spell it "Squorx" on both sides, and in the comment that explains the ordering too. That check and the "DS 14mm" check have to stay ahead of the length tests, because names like "Sapim DS 14mm" also contain "14mm". I keep the substring approach and just correct the spelling. A lookup table would be a larger change than the bug needs.

For the test, I set both nipple combos to a nipple, run the wheel calculation, and read both free-length text boxes. DT Prolock Hex and DT Squorx 15mm should give identical results, since both have a -1 length correction and a 10,5 mm overspoke. This confirms the Squorx branch is hit on both sides.